Saving or deleting a Data Type in the main module breaks the "data types changed" notification. After a save or a delete, the message meant to read "The Data Type X has been saved/deleted." is not built properly, because the selected type is already gone from the list by then. It should always name the type that was just saved or deleted, so that listeners and users get the right type name.

In the save path, the code removes saveType from ModelDataTypes and adds back the result of _domainProxy.SaveDataType, so the saved type sits at the end of the list. Then it builds the message from SelectedDataType.Name. The delete path works the same way: it removes SelectedDataType from ModelDataTypes and then reads SelectedDataType.Name. The comment in the save path says the argument is built before publishing. That is true, but it misses the point. Removing the item from the bound collection clears the list's selection, so SelectedDataType is probably null by the time the message is built. The catch after save only handles UserException, so a null reference there would probably escape it.

The simplest fix is to take the name from something that does not depend on the selection. In save I use saveType.Name, since saveType is the instance being saved. In delete I keep a local reference to SelectedDataType before calling Remove and read its name afterwards. Re-selecting an item first would also fire selection side effects, and I don't want that. I'll correct the misleading comment too. A test should save and delete with a type selected, then check that each published message contains that type's name and that no exception is thrown.